The object-type field on MotaVatThe is called scrollTypeVatThe, which is misleading because it has nothing to do with scrolling. Several local names are also unclear, such as _level holding an enemy. Give them names that match what they are, so the collision and damage code reads clearly, with behaviour unchanged.

In ControlPlayer, the collision handler switches on motaVatThe.scrollTypeVatThe to decide how to react to an attacking object. The "scroll" prefix is unclear, since the field is simply the object's TYPE_VATTHE, and its comment says "Loại vật thể" (object type). In the death branch, the result of GetComponent<AbstractEnemy>() on motaVatThe's parent is stored in _level. That name suggests a level, but the code then reads idEnemy from it to tell whether Jason (8) or the boss (9) did the kill. I'm renaming the field to typeVatThe and the local to enemy. The logic, comparisons and ConfigGame calls stay exactly as they are.

Because this is a public serialized field, every reader and writer has to move with it. That includes ControlGirlDeffect, ControlMayBay, vcDefence, AbstractEnemy, ItemCallHelp and the Scenes builders, plus any other files that still reference the old name, so I still need a full search. I'm not adding a forwarding property; a single clean name is simpler. One open risk is that prefabs or scenes that serialized the old field name may lose their values and fall back to Unknown. Adding FormerlySerializedAs("scrollTypeVatThe") would probably preserve them, so I need to check that. A compile plus a quick check that hits still route by type is enough for testing.